The scheduled GoCardless reconciliation code in the payment manager no longer fits the rest of the partial class. It still calls services, settings flags and helpers by names the other parts no longer use. It also passes the plugin default language where the helpers expect a label for who is doing the work, and it keeps a private credentials lookup that duplicates the shared one. The reconciliation run should compile against the current class, label its order notes and refund handling as coming from the scheduled task, and leave its batching, retry and logging behaviour as it is.

The reconciliation method works through four stages in one run. First it takes deferred or failed webhook events from the transaction service in groups, one attempt per resource, and stops on rate limiting. Next it refreshes active payments and mandates, bumps CheckCount, computes the next check time and writes a final order note once monitoring ends. Then it groups pending refunds by transaction and either queries refunds wholesale or fetches each known refund ID. Last it deletes events older than the retention window. Debug summaries are written only when the debug flag is on. The logic is sound. The trouble is that it uses older names throughout.

The other parts of GoCardlessPaymentManager already use _transactionService and _orderService, a shared Cut helper, and GetCredentialsAsync(isTest, storeIds). This file still uses _goCardlessTransactionService, _goCardlessApiClient, _debugLog and AddToLogQueueAsync. It also calls GetNextCheckOnUtc, AddTransactionToOrderNoteAsync, QueryAndProcessRefundsAsync, TryTransactionAtomicWriteAsync and HandleRefundsAsync. I am matching it to the current members: _transactionService, _apiClient, _showDebugInfo, LogDebugAsync, GetNextCheck, SetTransactionNoteAsync, ProcessRefundsAsync, ProcessTransactionAsync and ProcessWebhookRefundsAsync. I still need to confirm each signature in the other files rather than assume them. The event group result exposes IsRateLimited instead of a tuple field named rateLimited. The third argument of ProcessEventGroupAsync is now passed positionally as false. I need to check that this parameter still means "do not discard unmatched events", because the deferred-retry loop depends on it. If that meaning changed, events would be dropped instead of retried.

The one change in meaning is the caller argument. RefreshTransactionAsync, ProcessRefundsAsync and ProcessTransactionAsync currently receive GoCardlessDefaults.PluginDefaultLanguage in a slot that, in the current helpers, identifies the origin of the action. So GoCardlessDefaults.TaskName goes there instead. ProcessRefundsAsync also takes that label before the credentials, so the argument order changes as well as the value. For the per-ID refund path, ProcessWebhookRefundsAsync gets TaskName where RefundSource.ApiCreate used to be. That is deliberate: these refunds are found by the scheduled check, not created by an API call, and notes and logs should say so. I keep the 15-second and 30000 values, the QueryTimeoutSeconds timeouts and the OR-ing of RateLimited unchanged.

GetMonitoringCredentialsAsync walks the ordered stores and returns the first complete set, falling back to the first incomplete set for diagnostics. The event processor already calls GetCredentialsAsync with the same inputs, so two lookups would risk disagreeing about which store supplies credentials. I am deleting the private copy. Before I do, I need to check that GetCredentialsAsync keeps the fallback-to-incomplete behaviour, and that nothing else in the class still calls the removed method.

Some edge cases must keep working. A refund row with no RefundId, which happens after a synchronous FAILED refund, must still take the wholesale query path. A failed single-refund fetch must still stamp UpdatedOnUtc so the row is retried on a later run. A transaction whose NextCheckOnUtc becomes null while it is not final should get exactly one note. The null checks on transaction and PaymentId stay as they are.

Tests should cover several points. A rate-limited event group must stop the event loop. A refresh must pass the task label, not a language code, through to order notes. A refund with an empty RefundId must go through ProcessRefundsAsync, while refunds that have IDs must go through ProcessWebhookRefundsAsync and be attributed to the task. Debug messages must appear only when _showDebugInfo is set. Credentials for the refund stage should resolve the same store that event processing picks.